The routine that looks up a food's unit, conversion and unit-price strings fills its result by indexing the function's own name, for example fncGetTaniInfo(1) = .... In VB that form reads like a call to the function rather than a write to its return array, which is unclear and may not build as intended. The routine should fill and return the same four-slot string array, with unchanged content.

Right now the function first sets its return value to a new String(3) array, which has indices 0 to 3. It then fills slots 1 to 3 by writing to fncGetTaniInfo(index): first with "" in a loop, then for each row of dttData with String.Format(strShokuhinKey, ...) over the 単位, 換算 and 単価 columns. Inside a VB function, the function name followed by parentheses is probably taken as a recursive call with that argument, not as indexing into the return array. So these assignments are at best confusing and possibly misread. That needs a look against the function's real parameter list.

I'll keep the allocation as it is and add a local, strRet, that points to the same array. Every element write then goes through strRet. Because arrays are reference types, the caller still gets the filled array through the function's return value, so I don't need an extra assignment at the end. Slot 0 stays Nothing, just as before. A test should check that, for a known food key, slots 1 to 3 hold the formatted strings. It should also check that when nothing is found they come back as "".